Kills of the final boss (EnemyFinalAI_0) produce more ammo drops than they should: one kill can yield two drops, whether local or reported by the other player. Also, a hit that brings health to exactly zero leaves the boss alive. Each kill should give exactly one drop, and zero health should kill.

In the remote-kill handler, both action 1 and action 0 call DropSpawn.Drop.AmmoSpawn at the boss position and then call KillThis(). Kill() also calls AmmoSpawn before it sends the multiplayer kill. KillThis already spawns the drop, so those explicit calls double it. DropSpawn counts drops in enemyCount, so the count and any extra pickups drift away from the kill count. I'm removing the explicit spawns and letting KillThis be the only place that drops. That matches the turret fix in EnemyAI_12Add, where the parent handles the drop. I'm not keeping a second spawn path here. With the spawns gone, action 1 only adds score and updates the display. Whether other action values should still lead to a drop through KillThis needs a look. Separately, the damage check uses healt < 0, so health of exactly zero survives. It should be <= 0.

A test should send a remote kill of the boss with action 0 and check that DropSpawn's enemyCount rises by exactly one for it. Ideally it should also check that a local kill through Kill() drops only once.